The Facebook login gift in the store currently advertises and pays 1000 coins. It should offer 500 coins plus the 2 tokens. The label, the coins actually credited and saved, and the FacebookClaim analytics events should all report the same amounts, so players see what they get and reporting matches what was granted.

Right now a player who starts with 100 coins sees the FacebookGift quantity label as "1000". After logging in, the balance becomes 1100, and TotalCoins is saved as 1100. The two FacebookClaim analytics events in StorePanel do not use fixed amounts. They read IAPItems[9].item.Price2 and Price1, so what they report depends on whichever store item sits at index 9. I am making the gift 500 coins and 2 tokens, and I am sending "500" and "2" directly in those events so they no longer depend on an array position. I still need to check where the displayed and credited 1000 comes from, probably that same item data or gift config, so the label and the payout change together.

The store test should pin down the whole flow. The label reads "500". After the claim, Store/Coins is "600" and Store/Tokens is "2", and the FacebookGift entry is gone. The saved TotalCoins is 600. A second login through the weekly challenge gift button must not grant the reward again, so the saved total stays at 600.